The completion callbacks of the MOSService web-service proxy store and raise their subscribers through private fields with short, opaque names like ev, ew, fa and fg. Nothing ties a field to its operation except careful reading, so it is easy to pair a callback or an event accessor with the wrong field. Such a slip could silently drop a completion or route it to the wrong listener. Please give these backing fields names that say which operation's Completed event they hold, across the whole class. The public events, their behaviour and the generated operations must stay exactly as they are.

Today each asynchronous operation in this part of MOSService has a private On…OperationCompleted method. It takes the completion argument, checks a delegate field against null, casts the argument to InvokeCompletedEventArgs and raises the field with an operation-specific args object built from Results, Error, Cancelled and UserState. The fields have names like ev for saveApplicationUpdateDetails, ew for getIMSAutoUpdateSchedule, and so on through fg for agentAvailabilityReport. The public events' add and remove accessors combine into and remove from those same fields with System.Delegate.Combine and Remove.

The problem is only readability and the risk that comes with it. The two-letter names simply run in alphabetical sequence and carry no meaning. Reviewing whether OngetLogDetailsOperationCompleted really raises the getLogDetails subscribers means looking up what fa is declared as. The correctness of the class rests on one invariant: each callback and each event's add and remove use the same field. That invariant is currently invisible. If an accessor used a different field from its callback, subscribers would simply never hear back. Because the callbacks forward only when the field is non-null, nothing would report the mistake.

I plan to rename every field to the event name plus "Event", for example saveApplicationUpdateDetailsCompletedEvent and getIMSAutoUpdateScheduleCompletedEvent. I will update every reference in one pass: the declarations in the partial class, the add and remove accessors, and each completion callback in this file and the others. The code hints at a bigger alternative. The accessors do nothing but Combine and Remove, so the explicit fields could be folded into field-like events. I am not doing that. Field-like events compile to different accessor code, which changes the add and remove semantics, and that reshapes far more than the naming problem calls for. A pure rename keeps the public surface and the runtime behaviour identical, and it is easy to review.

Behaviour must not move. The null check still gates the forwarding, so a completion with no subscriber still drops its Results and Error with no sign, as the existing comment says. The args are still passed through unchanged, with the reply at index 0 of Results. In each callback, the null check and the invocation must name the same field. If they differ, a non-null check could be followed by a call on a null field. Each field's delegate type matches its own args type, so the compiler catches most cross-wiring inside a callback. It cannot catch an accessor that combines into a field of the same type under the wrong name.

Other places need attention too. Every file that touches these fields has to change together, or the class will not compile. Comments that name the old fields, such as the one in OncheckClientInfoUpdateRequiredOperationCompleted that still says "When eb is null", should probably be reworded so they do not point at names that no longer exist. Anything that reaches these private fields by reflection would also break, and that is worth a search before finishing.

A test should pin down the wiring for every operation, not just a sample. First, subscribe a handler to each Completed event, drive that operation's completion callback, and assert the handler runs exactly once with the matching args type and the reply at index 0. Next, unsubscribe the handler and assert that a second completion reaches nobody. Finally, assert that completing with no subscriber at all throws nothing.